Enemy bullets spawned by the enemy firing code ignore the enemy's configured bullet damage. However the per-enemy first and incremental damage values are tuned, the player seems to lose HP at some other rate. Bullets from every enemy fire pattern should deal that enemy's own damage value, so that level balance and damage scaling behave as designed.

In the enemy properties script, each fire branch instantiates Fire_Bull at the enemy's position, stores it in TempBull and names it after Enemy_LVL. None of them passes the bullet the enemy's Bull_Damage. This covers the timed shot on Time_FireCode34, the paired burst where counttime equals time or reaches time + 20, the plain timed shot, and the variant that crossfades AnimaName[1] first. So whatever damage the bullet ends up dealing, it does not come from this enemy's Bull_Damage. I'd rather push the value in right after Instantiate, through a setter on Lanrefen_EnemyBull, than have the bullet dig it out of its name or look up the spawning enemy. The name carries the level, not the damage, and the enemy already holds the right number. Every Instantiate site needs the call, otherwise one fire pattern keeps the old behavior. The Fire_Bull prefab presumably always has a Lanrefen_EnemyBull component, but I should check that before relying on GetComponent.

The bullet script needs a SetDamage method. Whatever code applies damage to the player has to use the stored value, and that still needs a look. The test scene should set first and incremental damage for enemies 3, 4, 5 and 6 as well as 1, 2 and 10, so every shooter gets a known value. A test should then clear a level where enemy 3 fires and check that HP falls by that exact amount.